The screen tests under Mono/Xvfb cover too little of what a user actually touches. The account master test adds and edits a record, but it never lists the accounts with View and never pages to the new account with the navigator. The "open every screen" sweep only picks up navigation forms and report options, so several screens opened from the main menu are never opened at all. When a screen fails asynchronously, the report gives only a type and a message, with no hint of where in our code it failed. We want broader coverage and failure reports that can be acted on.

Right now the account test adds a party, checks the added row's ScheduleId and AccId, then clicks Edit, changes the mobile number and saves. It never presses View, which opens a selection list, and it edits whatever record the form happens to be on. The sweep test gathers every non-abstract subclass of frmNavigation or RepOptions, opens each one through BaseClass.OpenChildForm and pumps messages. Any Application.ThreadException is recorded as the exception type name and message only.

In the account test, I want to click btnView and pump, with a ThreadException handler attached for just that window. The handler collects the type, message and stack trace, and I assert that the list is empty, showing the errors as the failure text. The closer already closes whatever dialog appears, and I log what it saw. The closer is also being taught to read the message text that Mono's message box keeps in a private string field, so the log says what was shown and not only a title. Next, the test should reach "SCREEN TEST PARTY" the way a user would. It clicks btnFirst, then btnNext up to 50 times until cboAccName reads that name, and asserts that it arrived. A bounded loop keeps a missing record from hanging the test; the assert after it reports the miss. I trim the combo text because padding would break the comparison.

For the sweep, I could add a marker base class or an attribute to pick up the menu screens. That means touching the product forms for the sake of the test. An explicit list of names is plainer: frmAccOpening, frmBillAdjust, frmReConcile, frmSquareOff, the two app-data transfer forms, the two SMS forms, frmOnAccount and frmImportMasters. I combine it with the type filters that are already there. frmCompMst may match those filters. Mono dies with SIGSEGV when that form closes under Xvfb, which takes down the whole run rather than failing one entry, so I drop it explicitly and leave a comment saying why.

RepReconcile has no parameterless path. It is the print for the reconciliation screen and expects its rows, two dates, a book, an amount and a string. So for that type alone I pass an empty DataTable, GlobalVars.FyStartDate and FyEndDate, 0, 0d and "". frmBankEntry keeps its "CVP" argument. The argument order and types have to match its constructor, which I still need to check.

The asynchronous failure line should point at our code. I split the stack trace on newlines and keep the frames that contain "Liabrary.". I take the first three, trim them and join them with " < ". A null StackTrace is treated as empty so the handler cannot throw itself. Framework frames are skipped because under Mono they are noise.

Opening View and the footer grid exposes a Mono difference: a row's InheritedStyle font comes back null, and SetFooterGrid reads it. The grid code therefore sets the footer RowTemplate's cell font from the grid's default before it adds the row. The tests should pin down several things: View raises no thread exception, the navigator reaches the saved account, and every listed menu screen opens without an exception.